When a filter rule matches an action group that holds several Assignable file system operations, the agent assigns only the first one and silently drops the rest. Users expect every operation in the matched group to be assigned, so their configuration is applied completely.

Right now, for each rule in filterRules, the loop calls FirstOrDefault on fsOpsSource, filtered by IdActionGroup equal to the rule's IdPropertyValue. It then builds an Assigned copy only when the result is not the default VUEMFileSystemOp. That is the cause: an action group can contain several operations, and only the first is ever considered. I plan to replace the single lookup with a foreach over a Where on the same predicate. That keeps the existing default check and copy body as the loop body, so the change stays small. The same fix is going into the file association controller, so both controllers behave the same way.

With Where, an empty match simply runs no iterations. The default check then only guards against a default entry in the sequence itself, and I'll reword that comment to match. The body is now a foreach without braces. I need to confirm it still covers exactly the if block and does not reach past it. Because the body can now run several times per rule, I should also probably check whether it can add duplicates. That could happen if filterRules contains repeated group IDs, or if anything after the body assumes one entry per rule. A test should check that a group with several operations yields an Assigned entry for each, and that a rule with no matching operation adds nothing.